The main measurement setup (wiring mode, reference voltage, CT/PT ratios, phase selection and polarity, demand, power calculation, frequency, rotating sequence, sliding reference voltage) has a data model and display strings, but nothing reads it from the A3700N or writes it back. It also cannot be included in backup and restore. I want this setup to work like the other setup groups. It should be readable from the device into the setup object and writable back from an edited one. It should also be backed up and restored reliably, so users can view, change and clone measurement configuration across meters.

Right now this file holds only the StuffMainMeasurementSetup data class and its ToDisplayString extension methods. The property comments give offsets inside named groups (M5_1000s, M5_1500s, M5_3500s, M5_5000), and some say things like "8-1". No code turns register words into these properties or turns them back into words. I want this file to hold the register-mapping class instead. The data class and the display helpers move unchanged into their own file, so the model stays free of Modbus concerns and can be used by the UI on its own.

The new BizMainMeasurementSetup implements the getter, setter and backup interfaces that the other setup groups use. On the device the measurement settings are one flat run of 42 registers starting at 6001, tagged MAIN for read and write. The sliding reference voltage flag sits apart, at 5521 with 2 registers. Two info blocks supply extra data: 40 words from address 1, and 7 words from address 51. I considered folding the sliding flag into the main brick, but it is at a different address. Keeping it as its own brick also lets backup and restore treat it as a separate block. The grouped offsets in the old comments don't match the flat layout, so I decode by absolute word index. Words 1 and 13 are skipped, and every 32-bit value is two words with the high word first, through IDeviceEx.ToUInt32.

For writing, FillData fills indexes 0 through 39 with the same mapping, except words 1 and 13, and splits 32-bit values high word first. For example, 380000 becomes 5 then 52320. Words 1, 13, 40 and 41 keep whatever the write buffer already held. I need to check that this is acceptable for the brick write, since the write may cover all 42 words. GetBlocksWrite sends a single MAIN word to 6001 first, then the measurement write blocks, then the sliding brick. I build the measurement block list before the first yield so the ordering is fixed once enumeration starts. The sliding flag is written only into its own brick buffer.

RatedCurrent comes from word 6 of the MCU info block. IsValidSlidingReferenceVoltage is true only when word 7 of the 40-word info block is at least 1 and word 8 is at least 7. The sliding flag value is still decoded when this is false, so the UI can decide what to show. Enums are cast straight from raw words without validation. That is fine, because the display helpers already render undefined values as "(name)" or 'name' instead of throwing.

Edge cases: MakeStuff reads all four buffers, so every read block must be fetched first. Calling it early just decodes whatever is in the buffers. GetBlocksRead yields the two bricks first and then the info blocks. Backup covers only the two read-write bricks. GetBlockRestore must return their write blocks in the same order so each restored buffer lines up with its backup. The info blocks are never restored. Callers that currently build this setup some other way probably need to switch to the new class, and I should look for them.

Tests should pin down several things. A FillData-to-MakeStuff round trip on shared buffers must reproduce every mapped property. The high-word-first split needs a value above 65535. The validity flag needs boundary checks at word 7 equal to 0 and 1, and word 8 equal to 6 and 7. The write order must start with the MCU word, then the measurement blocks, then the sliding brick. Backup and restore must enumerate the same two bricks in matching order, and FillData must leave words 1, 13, 40 and 41 untouched.